After "Reset Progress" in the options, the news sent to a friend still counts the losses from before the reset. If I lose a stage twice, reset my progress, then lose once and win, the news reports all three losses instead of one. A reset should clear that count too, so what friends are told matches the fresh save.

The news object is built once with the system objects through Keep, so it lives across level loads and keeps whatever loss counts it gathered in memory. Reset Progress clears the save, but the surviving object never reads it again, so old losses leak into the next news. I could add a reset hook on the news object, but that couples the options screen to it and risks other stale fields. It is simpler to stop keeping it and build it as an ordinary object in each level that uses it, the main menu (next to the difficulty selection) and the stage level, so each instance starts from the save. The achievements object stays kept, and the builder's comment needs updating to match.

The test helper Play then can't just add a Player and a Stage by hand, because that level would have no news object. It has to load the selected stage's level by name. Loading builds the level at the end of the first frame and its scripts start on the second, so I step two frames. The test should lose twice on stage 1, load MainMenu, reset progress via the options button and its confirmation, sign in with a friend, lose then win, and check the friend's news count is 1.